The DNS query builders in this class are hard to read and carry some clutter. Inside the label loops, a local byte array named `name` shadows the class's `name` field, which is confusing. `GetQueryBytes` creates a `DnsHeader` instance it never uses. The MX query builder writes QTYPE as the bare number 15. I want these cleaned up so the code reads clearly, with the bytes each query produces left exactly as they are.

Both query builders split the `name` field on dots. For each label they write a length byte, then the label's ASCII bytes, and after the last label a single terminating zero. Inside that loop they declare a local `byte[] name`. In C# a local inside a method shadows a field of the same name. This probably compiles, since the field is only used before the loop, in `name.Split`. Still, a reader can't tell at a glance which `name` is meant, and a later edit that touches the field inside the loop would quietly hit the local. I'll rename the local to `labelBytes` in both loops. It's a simple rename, and the copy and the `rrSize` increment behave exactly as before.

`GetQueryBytes` also builds a `DnsHeader` with `new DnsHeader()` and never uses it. The header bytes come from the static `DnsHeader.GetStandardQueryHeaderBytes`, so I can drop that line. I still need to check that the `DnsHeader` constructor does nothing the rest of the class relies on.

In the MX builder, QTYPE's low byte is the literal 15, while QCLASS already uses `(byte)DnsClass.IN`. I'll switch to `(byte)QueryType.MX` to match. Before I do, I need to confirm that a `QueryType` enum exists with MX equal to 15. If it doesn't, I'll add or fix it, because otherwise the wire bytes change.

A good test builds the query bytes for a name with several labels, including one that ends in a trailing dot (which gives an empty label), and checks them byte for byte against the current output. It should also check that the QTYPE bytes are 0 and 15.